The predicted-state handling when a tracker's state is parsed treats the "none" predicted state as its reference value, while the rest of the app now compares against the OK state. The fix-age check and the power-saving-to-normal status switch should key off the OK predicted state, so that all screens agree.

Right now the parser reads "predicted_state" from the state JSON as an enumPredictedState. When it is not pdNone, it runs the freshness check: fix time less than 30 minutes old and, with a radio position, the elapsed radio time. A null radio date gives a null TimeSpan, so that comparison is false. Later, if fast tracking is not on, a PredictedState other than pdNone combined with osPowerSavingMode resets OperatingStatus to osNormal. Elsewhere, the battery styling and the state-availability property already compare against enumPredictedState.pdOk, so this file is the odd one out. Keeping pdNone here would leave the status logic disagreeing with what the UI shows.

I am changing both comparisons to pdOk and leaving the rest alone. Now pdOk skips the freshness branch and the power-saving reset. pdNone, which used to skip both, now goes through them. A test should pin both sides of this: pdOk leaves the power-saving status untouched, and any other state with power saving set yields osNormal. It should also check that a null radio date still fails the elapsed-time comparison.